When a new tag's binding editor is opened in DevEnv under Mono, it has no saved layout yet. Its settings section then returns nothing for the window size, location, state and active tab, so reading them fails or gives a broken window. An absent setting should read as its default value, and a new editor should open at its designed size.

The settings section getters cast this["..."] straight to Size, Point, FormWindowState and Guid. Only formId guards against null, falling back to Guid.Empty, with a comment that Mono returns no default for an absent attribute where the .NET Framework returns one. windowSize, windowLocation, windowState and activeTabID have no such guard. On Mono, unboxing null to a value type throws, so a freshly created section breaks whoever loads it. I'll apply the same null-coalescing fallback to each: Size.Empty, Point.Empty, FormWindowState.Normal and Guid.Empty. I'll also widen the comment so it covers all of these properties rather than just the id.

Fixing the getters is not enough on its own. The designer form that loads the section copies WindowLocation and WindowSize onto itself, and per its own new comment an empty size makes Mono produce a window 65531 px high. So that code should apply the bounds only when WindowSize is not empty, while still applying WindowState and the controls state. A test should open the tag binding editor for a newly added tag, through the TagBindingEditAction double-click path. It should then check that the form is visible and that its width and height are both above 200 and below 2000.